The Lane_GUI files import many namespaces they don't need, and several name RemoteClassLib command containers (ImageCommands, PartTrackerCommands, RemoteCommands) as plain namespace imports rather than `using static`. The goal is an import list that is clean, accurate and builds, so readers can see each file's real dependencies.

This file imports namespaces like ISpecSharedMemoryObject, LaneInterfaceFIFOLib, MissedPartLib, PartProgramLib, PartTrackerMgrLib, PressLib, IntelliSpec_Technologies, InspectionManager, ClosureSensorImageModelView and IntelliSpec2.Tcp. Nothing here appears to use them. ImageCommands, PartTrackerCommands and RemoteCommands look like types that hold nested members, not namespaces. So I'll bring them in with `using static`, the same way other Lane_GUI files treat Misc.Text.Message and the other RemoteClassLib command groups. I'll drop the dead imports rather than keep them "just in case." Leaving them would hide the file's real dependencies.

The risk is an extension method or a type name that only resolves through one of the dropped imports. I'll rebuild the project to catch that. Switching to static imports can also cause name clashes, for example between members of ImageCommands and RemoteCommands that share a name, so the build has to confirm no call becomes ambiguous. The other Lane_GUI files need the same cleanup. The test is a clean compile with no new ambiguity errors and no change in behaviour.